The timing checks in IntroSceneManager (ShowLogo, StartHyperSpeed, StartHyperSpeedSound) wrap a boolean comparison in a redundant "? true : false" and then stash it in a temporary before returning. Simplify them so they read clearly, matching the same cleanup in the other scene and crosshair classes.

Each of the three methods compares Time.timeSinceLevelLoad against its delay field with >=. That already yields a bool, so the ternary that maps true to true and false to false does nothing. Neither does the local result variable, which is returned two lines down. The noise makes simple threshold checks look as if they do something subtle. The plan is to return the comparison directly. I keep >= exactly as it is, so the moment each check flips at the delay boundary is unchanged, and each method keeps its own delay field.

I could fold the three into one helper that takes a delay, but that changes the public surface for very little gain. Keeping the three one-line methods leaves callers untouched. MainSceneManager.ShouldAutoStartHyperSpeed and LaserCannonCrosshair.HasRechedTargetCenter get the same treatment for consistency. No test should be needed beyond confirming that each method is still false just before its delay and true at it.